The spinner-and-task dialog call takes its timeout under a different argument name in each action: breakTime, timeout, timeoutMillis, timeoutMillisecs, expirationTimeout, timespan. Callers should all pass the timeout in milliseconds under one clear, consistent name, so the call sites read alike and stay easy to maintain.

In this action, three spinner-wrapped operations pass their 360000 ms limit as breakTime. The name says nothing about the unit or the meaning. Other actions use other names for the same thing, and some also pass showDialogOnTimeout, cancellable or allowExecutionInParallel. The dialog method's signature is being unified under timeoutMilliseconds. Every named-argument call site therefore has to switch, or it will stop compiling. The name carries the unit, which a bare timeout or timespan does not.

Here the fix is a rename at each call site. The value stays 360000 and the lambda bodies stay the same. Other actions need more than a rename: calls that pass showDialogOnTimeout, cancellable or allowExecutionInParallel drop them, and one call's function argument becomes task. I still need to check whether dropping those flags changes timeout or parallel behaviour there. A build across the solution should confirm that no call site still uses an old name. A test should pin down that the spinner ends at the given millisecond timeout.